Several test classes each keep their own copy of the same setup: found a company with 4000 invested, close the reward's alarm, skip the tutorial, and optionally finish the first building, then save and reload. The copies differ slightly and drift apart. One shared version should serve all of them.

Today ShopTests and GoalsTests each define a private LoadedCompany that runs FirstSteps, invests through the slider, closes Company and Alarm15, sets isNew to false, shortens NextBuilding_ConstrucTime to 0.01, waits 2, quits, starts a new run and waits 6. SettingsTests has its own LoadedCompany that skips the building step, because some of its tests need the building still going up. One of those, the notifications test, asserts isOnConstruction. MarketTests has a Founded that stops before the save. SettingsTests also repeats those founding steps inline in the mute test. I'll move both helpers into the GameTest base class as protected methods. LoadedCompany builds on Founded and takes a built flag defaulting to true, so Shop and Goals calls stay unchanged while SettingsTests passes false. A flag keeps the two variants as one method rather than two nearly identical ones.

One collision needs care. CompanyTests has its own private Founded, which also finishes the building through the tutorial's speed-up. That is a different meaning, and its private method would hide the inherited one. I'll rename it to FirstBuildingDone and update its callers. The existing tests are the check here. In particular, the notifications test still asserting isOnConstruction after LoadedCompany(false) shows the flag really leaves the building unfinished.